The leaderboard button on the replay screen opens a leaderboard by the literal placeholder "YOUR_LEADERBOARD_ID", and score submission uses the same placeholder. So players never reach the real Google Play leaderboard. Both should use one configured leaderboard ID.

Right now the leaderboards branch in ReplayScreen posts the analytics event. Then it calls ShowLeaderBoardById with the string "YOUR_LEADERBOARD_ID". It does this in two places: directly when IsConnectedToGoolgePlay is true, and inside the delegate passed to ConnectToGooglePlay when the player still has to sign in. GameController submits scores with SubmitScoreById using that same placeholder. Because the ID is pasted inline at each call site, a real ID would have to be typed in three spots, and any mismatch would send scores to one board and show another.

I'll point all three at a single Globals.LeaderboardID. The Globals class still needs a look to confirm that the field exists there or to add it. Both paths in ReplayScreen, the connected one and the sign-in callback, must use it. The callback is easy to miss, and missing it would leave a broken board only for players who aren't signed in yet. A check should confirm that submit and show resolve to the same ID.